SceneElement carries small redundancies that make it harder to read. It copies a field into a throwaway local just to pass it to Destroy, and calls .gameObject on a value that is already a GameObject. The cleanup should leave behaviour unchanged.

When a new main image or frame is swapped in, SceneElement stores the old object in a local named _goToDestroy. It passes that local to Destroy with a 6 second delay and then assigns the new object to the field. The local adds nothing. Destroy gets its argument at call time, so passing currentGOMainImage or currentGOMainFrame directly, before the field is reassigned, hands over the same object. The ordering must stay as it is: the Destroy call comes first, then the reassignment. SetMainFrame_Startup calls Instantiate(fip.gameObject), but fip is already a GameObject, so .gameObject just returns the same object and Instantiate(fip) is equivalent.

I'm not restructuring the fade or destroy timing. This is readability only. The same kind of cleanup is happening in neighbouring scripts, such as PanelImageObj.SetActive. A quick check is that replacing an image or frame still fades out the old one and removes it after 6 seconds, and the startup frame still clones correctly with its name and position.